Some local names in BattleQueue are misleading. The object created from the queue button prefab is called a prefab. The GameObject made when loading saved queues is called "val". The save code also casts totalAmount to int for no clear reason. Behaviour is fine, but these read as bugs to anyone editing button creation or save/load. The code should read clearly and behave exactly as it does now.

The button setup instantiates queueButtonPrefab and stores the result in a local named buttonPrefab. That suggests it still refers to the asset, not the live instance whose ButtonIn3D gets an inputCamera. In the loader, each line is split on "-" and a GameObject named "BattleQueue" is created under the name val before the BattleQueue component is added. In the saver, totalAmount is cast to int before reserves are deducted. I'll rename the first two to buttonObject and queueObject, which say what they hold. I'll drop the cast, since totalAmount is probably already an int and the cast hides that. I still need to check its declaration, because if it is a wider numeric type, removing the cast won't compile.

These are local renames, so nothing outside these methods needs to change. The GameObject name string "BattleQueue" stays as it is. No new test is needed. The existing save/load round-trip should still produce the same output string, including the reserve count that is deducted and never goes below zero.